The friend info popup can throw a null reference error when a friend is added, removed or updated while no friend is loaded into the popup. These friend events should be ignored in that case, so the popup keeps working without exceptions.

FriendInfoUI handles three friend events: OnFriendAdd, OnFriendRemove and OnFriendUpdate. Each one compares the incoming data.player_id with friendData.player_id. If the handlers are registered before friendData is assigned, or it is cleared while they stay subscribed, that comparison dereferences null and throws. On a remove or update it also never reaches the refresh and Invoke_Close calls.

I put a null check on friendData in front of the id comparison in all three handlers. When nothing is loaded, the event clearly does not concern this popup, so skipping it is right. When friendData is set, behaviour is unchanged: add refreshes, remove and update refresh and then close. I could instead reorder when the handlers subscribe, but I'd need to check where friendData is assigned and cleared first, and the guard holds either way. A test should raise each event with friendData null and expect no exception. With friendData set, a matching id should still refresh, and close on remove and update.